The bulk-delete handler on the About Us management page stores the submitted IDs in a list called arrLoginIDS. The name suggests login records, but the list holds About Us row IDs. That misleads anyone reading the code. The list should have a name that matches what it holds, with behaviour left exactly as it is.

Today the handler reads Request.Form["ID"] and splits it on commas. It copies each piece into an ArrayList named arrLoginIDS, then loops over it. For each entry it builds "delete * from AboutUs where ID=" with Convert.ToInt32 applied to the entry and runs it through sm.DataMag. The name arrLoginIDS looks copied from a login-management page and says nothing true about these values. The Link management page uses the same name for the same pattern. I am renaming the list to arrIDs in both places so the two pages stay consistent. The Culture, Log and Pro handlers get a similar rename to arrlist.

This is a rename only. The split, the Convert.ToInt32 guard and the per-row rebind stay as they are. An empty entry from a trailing comma still throws just as before. To check it, I compile the page and confirm that deleting one or several selected rows still removes them.